In the automatic mapping code, the method that adds a manual pin for what the player is aiming at copies the aimed target's position, name and type into three local variables. These only add noise. Simplify it so the fields are read directly. Behaviour must stay the same.

At the end of the pin-adding path, after the patch-pin case returns early, the method copies aimed.Position, aimed.Name and aimed.Type into addPosition, addName and addType. Each local is then used once or twice: in the Map.GetClosestPin duplicate lookup with a 2f radius, in the predicate that compares the localized pin name against the aimed name, and in Minimap.instance.AddPin. Nothing reassigns them, and the aimed object is not changed between the copy and the uses, so the copies add nothing. I read the properties from aimed directly. I keep the duplicate check, the save: true and isChecked: false arguments, and both messages exactly as they are.

One subtle point: the predicate now captures aimed, not a string local. It is evaluated synchronously inside GetClosestPin, so this does not matter unless aimed.Name is a computed property with side effects, and I should confirm it is not. No other code needs to change. A test should confirm that a same-name, non-automatic, saved pin within 2 units still blocks the add, and that otherwise a pin is created with the aimed position, type and name.